When a sale bill is saved or posted, the confirmation prompts it raises are tagged with inconsistent message types. The low-discount, low-price, credit-limit and stock-alarm checks each use a different type, and the same prompt gets a different type in the sale, sale-return and combination bills. Some of these types have names unrelated to the check. The front end probably uses this type to choose the dialog and the follow-up action, so users can get the wrong kind of confirmation. The same situation should always produce the same prompt type in every sale bill.

Each check in the sale bill validator throws through BillHandleResultException. ThrowConfirmWithDt and ThrowConfirmWithDtSkip carry a table of offending rows. ThrowConfirmWithSkip carries a message and a skip index that moves CheckIndex forward once the user confirms. Besides the text, every call passes a MsgType. In this validator the types are SaleMinDiscountControl for the discount floor, SaleMinPriceControl and SalePriceControl for the price prompts, SalePriceControl again for the credit limit, and SaleStockAlarm for stock alarms. The return and combination validators raise the same prompts under other types, such as MinDiscountCall, MinDiscount, LowSalePriceAlert, CostPriceAlert, ShouldCancelDetail, ShouldInterfereDetail and StockAlarm. A few have names that have nothing to do with the check, such as 会员资格过期 and 连续销售天数. The type is probably what the client uses to pick the dialog and decide how to resubmit, so this spread is the cause of the problem.

I want one small vocabulary shared by all sale bills, chosen by the kind of interaction and not by the bill. WithMinDiscountConfirm covers the discount-floor table. WithAlarmStock covers the stock-alarm table. LowSalePriceCheckPSW covers the low-price case where LowSalePriceCheck is 3, which is probably the case that needs more than a plain yes. WithBillConfirm covers every ordinary per-row or per-bill confirmation, including the non-sellable price reminder and the credit-limit prompt. I could add a case on the client for every existing type instead. That would keep the spread and the meaningless names, and every new bill would add more. Aligning the server side to a few meanings is the smaller and cleaner fix.

Only the type argument changes. Conditions, message text and skip indexes stay as they are. The stock alarm still fires only when CheckIndex is -1 and still passes -999. The credit-limit prompt still uses Details.Count * 3 and still applies only under the draft/save or post/pass credit settings, and not to opening bills. The low-price pair keeps iDetail as its index. That matters because both calls share the row index, so confirming one moves past that row for both on retry. This behaviour stays the same. I leave the unrelated conditions alone, such as the first low-price throw testing rightMsg while showing strAllMsg.

In this validator I update the discount, both low-price throws, the stock alarm and the credit limit. The sale-return validator and both combination validators need the same mapping: the discount table, the low-price and cost-price row prompts, the under-stock prompt, and their stock alarms. The combination return bill's credit-limit call also passes CostPriceAlert and needs a look to keep it in step. I should also check where the client reads these types, so that the shared types actually lead to the intended dialogs. It is worth checking whether any of the old values are still used elsewhere once this is done.

Tests should trigger each check on a sale bill and assert the MsgType on the thrown exception. Discount below the floor should give WithMinDiscountConfirm. Low price with LowSalePriceCheck equal to 3 should give LowSalePriceCheckPSW. A plain price reminder and a credit-limit breach should give WithBillConfirm. A stock alarm on the first pass should give WithAlarmStock with skip -999. The tests should also pin the skip indexes and confirm that the same scenarios produce the same types in the sale-return and combination bills.